The AuditEventType values mix several styles, such as UPDATE_WORKPLACE, LotDeleted, Audit_Query_Saved and SystemSetting_CashControlSettingDeleted. This makes audit queries and reports hard to read and hard to search consistently. Every event should be named in one scheme: the subject area, then the action. The workplace handlers and the TicketBAI fiscal region check need to follow the renamed identifiers, and their behaviour should not change.

The workplace handler registers UPDATE_WORKPLACE when a workplace is saved and WORKPLACE_UNLINK when it is unlinked from a machine. Other handlers use LotDeleted, DELETE_CUSTOMER or PRICE_LIST_UPDATED, so no single pattern covers the enum. The enum members are being renamed to an Area_Action form, for example Workplace_Save, Workplace_UnlinkFromMachine, Lot_Delete and Customer_Delete, so every call site has to switch to the new names. In this file the save path and the unlink path change. The additional-epigraphs check also compares FiscalRegion against a region member that now uses the Vizcaya spelling, so that comparison has to follow. The comment above it still says Bizkaia, which may be worth aligning. I am keeping the message texts, details and the order of audit registration as they are; only the identifiers move.

Adding aliases would leave two names for one event, and that defeats the point. A plain rename is simpler, provided that the stored audit entries do not depend on the enum names. Whether they are stored as integers or as strings, and whether saved audit queries filter on event names, still needs a look. If names are stored, existing data or saved queries would need migrating. Tests should confirm that saving and unlinking a workplace still log the intended event types. They should also check that additional epigraphs are kept only for the Vizcaya region, and that every other region gets an empty array.